The point-list helpers in the development logic can only be called as plain static functions. Examples are GetLengthAlong, FindIndex, FindIndexBefore and CreateExtraPointsOnDistances. The same goes for the duplicate-removal helpers in the utility code. Callers therefore have to write the class name and pass the list as the first argument, which reads awkwardly next to LINQ-style code. I would like these helpers to be callable directly on the list or points array, as extension methods. Existing call sites should keep working unchanged.

Right now GetLengthAlong(IList<ThreeDVector>), FindIndex, FindIndexBefore(IPointsArray, double) and CreateExtraPointsOnDistances<TResult> are ordinary static methods. So are RemoveConsecutiveDuplicatesRetainFirst/RetainLast in MineSched.Util. Every use has to name the owning class. Marking the first parameter with `this` lets callers write points.GetLengthAlong() or items.RemoveConsecutiveDuplicatesRetainFirst(eq). It changes no behaviour: the bodies, the zero-target check in FindIndex and the ascending-distance requirement in CreateExtraPointsOnDistances all stay as they are. The static call form also keeps compiling, so nothing is forced to migrate. This only works if the containing classes are static and non-nested, which extension methods require. I still need to confirm that for both classes, because otherwise the build fails.

There are things to watch. Extension methods on IList<T> are visible on every list wherever the namespace is imported. A call could bind ambiguously if another extension in scope has the same name and a compatible signature, so I need to check for clashes after the build. GetLengthAlong has an overload taking (points, 0, points.Count). I should check whether that overload should also become an extension so the call style stays consistent. Extension calls on a null receiver still dispatch, so RemoveConsecutiveDuplicates* keeps its explicit null check. Tests should call each helper in both static and extension form and get identical results. One case to cover is [1,2,3] with a "differ by at most 1" equality: RetainFirst should give [1,3] and RetainLast should give [3].